The global error handler and the app lifecycle methods in the App class are harder to read than they should be. Locals carry odd trailing-underscore names such as stackTrace_ and ex_. Each of OnStart, OnResume and OnSleep declares a throwaway local only to make one null-conditional call on the current page. The same style shows up on the login page. The goal is clearer, more conventional naming and tighter code in these spots, with no change to logging output, page notification or ordering.

In the global exception handler, the code pulls an "OriginatingStackTrace" out of exception.Data via TryGetValueAs into a variable named stackTrace_. The fallback that shows the error message catches into ex_. The trailing underscores are unclear and break the naming used elsewhere. I'll rename them to originatingStackTrace, which says what the value is, and ex. For the catch that gets ex, I should check that no other variable named ex is in scope in the enclosing lambda or method, because that would be a compile error. The login page uses e2 for a similar catch, and I'm aligning it to ex too, so I need the same check there.

Each lifecycle override does the same thing. It casts this.GetCurrentPage() to IApplicationEventHandler, stores the result in eventHandler, and calls OnAppStart, OnAppResume or OnAppSleep through ?. on the next line. The local adds nothing, so I'll inline it as a single parenthesized cast with the null-conditional call. I could write a small helper that finds the handler, but three one-liners don't need it.

Behaviour must stay the same. The as cast still yields null for pages that don't implement the interface, and ?. still skips the call. OnResume still awaits CheckSessionAsync before notifying the page. OnSleep still notifies the page before backgroundTasks.StopTasks(). OnStart still sets MainPage to the login navigation page first. The login page's CanLogIn assignment gets the same treatment, with the same IsNullOrEmpty checks. A test can pin this down by checking that a page implementing the interface receives each callback once, and that a page without it causes no exception. It should also check that the logged messages are unchanged with and without an originating stack trace.